The Outlook add-in's link-block helper has a misspelled parameter, `formatToGernerateLink`, and related shared code has similar typos in public member names. These spelling mistakes should be fixed so the code reads correctly and is easier to search and maintain. Behaviour must not change.

`GenerateLinkBlock` takes the body format in a parameter spelled `formatToGernerateLink`. It reads it once, in the ternary that picks between `GenerateHTMLLinks` and `GeneratePlainTextLinks` depending on whether the format is `OlBodyFormat.olFormatHTML`. I'm renaming it to `formatToGenerateLink` in the signature and at that one use. Nothing else about the method changes: the `allDocumentsWereIncluded` out parameter, the empty-collection check and the link building stay as they are.

Renaming a parameter does not break positional callers in C#. Any caller passing it as a named argument would break, so I still need to search for `formatToGernerateLink:` across the solution. The same cleanup covers `ZentaNorAdapterLockDocumentInformaiton` and `DocumentVersionNotificationViewModelResponceEmail` in `OptionalAttributesHolder`. Those are public properties, so every reference has to change with them, including the two in `GetDocumentLockStatus`. A clean build is the main check. Beyond that, tests only need to confirm that HTML and plain-text output are unchanged.